The vault navigation page is cluttered and out of step with the rest of the app. It imports namespaces it no longer uses, and it calls its base page and the navigation push helper with extra options that the other pages have stopped passing. The same stale imports are being cleared from other pages at the same time. I want this page to use the plain base construction and the default push behaviour, with no dead imports. Browsing the vault root, subfolders and trash must work exactly as it does today.

Today each of the three VaultNavigationPage constructors (root, subfolder, and the trash view with `isTrashView` defaulting to true) calls `base(scrollEnabled: true)`. When a folder item is tapped, the page builds a `GetVaultItemsParam`, creates a child page with the folder name, and awaits `PushNavigationPage(nextPage, animated: false, changeTitle: true)`. The file also imports `Xamarin.CommunityToolkit.Extensions` and `JaltaRix.TPExtensions`. As far as I can tell nothing here uses them, which fits the same imports being removed from many other pages.

I plan to drop the two imports, switch all three constructors to `base()`, and call `PushNavigationPage(nextPage)` with no extra arguments. This makes the page line up with what the other pages are doing. I'm not keeping the named options, because the aim is to rely on what the base page does by default instead of tuning it per call. I'm also not adding a scroll wrapper inside this page, because that would only bring the same option back under another name. Before I do this, I still need to check the base page's defaults. If scrolling is not on by default, the vault list could stop scrolling. If pushes are animated or leave the title alone by default, the folder transition will look different. I need to confirm that the folder name still appears as the title of the subfolder page.

The things to exercise afterwards are opening the root vault, going into a folder and then a nested folder, and opening trash. In each case I want to confirm that the list scrolls once it holds more items than fit on screen, that the title shows the folder name, and that going back returns to the parent. I also need a clean build, to confirm that no extension method from the removed namespaces was still in use.